Several local variables in the user data store have names that say nothing about what they hold, which makes the code hard to follow. In the crystal shop startup handling there is a boolean called `flag`. The dual-play sync has `playerData2`. The energy restore path has `self`, and the energy-restored-at handler has `n`. A reader has to trace every use to work out their meaning. These should be renamed to names that describe their contents, with behaviour left exactly as it is. The store manages persistent player data, so any change in logic would be risky.

Right now the SET_CRYSTAL_SHOP_FROM_SERVER case sets a local `flag` to true whenever it creates a zero purchase counter under `playerInfo.crystals` for a product id that has none. That happens in both the local-config loop and the server-list loop, and `this.Apply()` is called only if `flag` is true. In the dual-play branch, the "c" entry is read into `playerData2` and passed to `SetPlayerData`. `OnEnergy` copies `playerInfo.energyRestoredAt` into a local named `self`, and that name suggests something about the instance rather than a timestamp. `OnEnergyRestoredAt` casts the event to an int called `n` and clamps it between 0 and `MAX_ENERGY`.

None of these names is wrong, but all of them are opaque. My fix is a pure rename: `counterAdded` for the flag, `profileData` for the dual-play dictionary, `restoredAt` for the timestamp snapshot, and `restoredEnergy` for the event value. I considered restructuring a little as well. The Apply guard could be rewritten, or the energy snapshot could be inlined by reading `playerInfo.energyRestoredAt` directly. I'm not doing either. The snapshot is taken before `energyRestoredAt` is advanced by `inc * ENERGY_RESTORE_SECONDS`, so a rename keeps that ordering explicit and cannot change it. Mixing refactors into a naming change would also make review harder.

Each of these is a method-local variable. I still need to check that no new name collides with a field, another local, or a pattern variable in the same scope. `counterAdded` sits inside a switch case, and switch sections share one scope, so that one deserves the closer look. `restoredAt` must not shadow anything else in `OnEnergy`. Every reference has to move together: both assignments and the `if` for the flag, the `new fsData(...)` call for the profile, the `dt` computation for the timestamp, and the `Mathf.Clamp` call for the event value.

Tests should confirm that behaviour is unchanged. A startup with new crystal products should still add zero counters and trigger one `Apply`. A startup where every counter already exists should skip `Apply`. Energy restoration should still advance `energyRestoredAt` by whole restore intervals, and the restored-energy event should still clamp into range. Beyond that, a clean compile is the main check.